After a two-grid print preview from prcPrintPreviewMultipleDgv, printing the same document again does not come out like the first time. This happens on a re-render of the preview or on a print sent after the preview. The second pass should start at page 1 and give the same pages and the same page total, inttotpages, as the preview did. Otherwise a printout after a preview does not match what the user saw.

The two-grid print path keeps its state on the module between PrintPage calls. That state is PageNumber, CurrentRow, the row-height and column-width lists for both grids, and the column-point lists. When the last page is drawn and MoreRows turns False, nothing is reset. A second run of MyPrintDocument starts with a non-zero PageNumber, so the measuring step does not run again. Rows and widths were also appended to lists that still hold the first job's values. The second job's pages and the page count drift away from the preview. I want the reset to happen where the job ends, just before returning MoreRows = False. There I set PageNumber and CurrentRow to 0 and replace the eight lists with new empty ones, and PageNumber 0 makes Calculate run again. I assign new lists rather than clearing them, because the list objects may be held somewhere else; I still need to check that.

The existing test only checks that the preview has more than one page and that the other previews then draw their own grid. I'll extend it. After the preview it should attach a fresh PreviewPrintController to MyPrintDocument and print again. It then asserts that GetPreviewPageInfo's length and inttotpages both equal the first page count. The checks that other previews still draw their own grid stay in place after that.